In MusicManager's startup code, the local variable that holds the randomly chosen track index is misspelled as "currentMusci", and the comment that explains the list trimming repeats the typo. Correct the spelling so the code reads cleanly and searches for "currentMusic" find it.

At startup the method stores the Inspector volume in vol. It picks a random index with Random.Range(0, sounds.Count) into a local named currentMusci and assigns that clip to audio.clip. It then walks sounds backwards, calling RemoveAt on every index other than the chosen one, so only the chosen clip is left. The name is simply a typo. The comment about an empty list throwing at sounds[currentMusci] carries the same typo, so it has to be fixed along with the code.

This is a pure rename of a local variable. The assignment, the indexer, the condition inside the loop and the comment all change together, and behaviour stays exactly the same, including the existing exception on an empty list, which I am not touching here. Because the name is local, nothing outside this method depends on it. A compile is enough to check the change. Any existing test that confirms a single clip remains and matches audio.clip should still pass unchanged.